The chroma routine is hard to read and its labels don't match what it computes. The working arrays have meaningless names, there are throwaway temporaries, and the genotype counters are named in ways that don't match their use. Worst, the regions returned as type 1 are documented and named "sparse", but they come from the split classification, while the set called "split" is really built from the flags. I want names and comments that say what each value is, with type 1 labelled as split. The output must stay exactly the same, because callers rely on the returned region array.

Right now chroma gathers the positions that have data into Array1 through Array4: positions, genotypes, GC scores, and a folded allele frequency that becomes NaN below 0.2. Array5 holds the sorted gaps between positions and feeds percentile. Later it counts genotypes per window as hetCount, homo1Count and homo2Count. The last is the "else" branch, meaning anything that is neither 1 nor 0, NaN included. The code itself treats hetCount plus homo1Count as "calls", so that branch really counts no-calls. I'm renaming the arrays to snp_pos, snp_gts, snp_gc, snp_ifreq and pos_diff, and the counters to homCount and nocallCount. The arithmetic stays exactly as it is, including het_den_slides being nocallCount over ccd. This is a naming pass, not a place to change computed values.

The more important problem is at the end. bool_sMosaic, bool_sSplit and flags are passed through three *_hn_replace aliases, then through ch_nan_fill_2d, then into b, c and e. Where split and mosaic are both 1, c is set to 0. c becomes region_sparse and e, the filled flags, becomes region_split. Only region_mosaic and region_sparse go into reg, and the second group gets type 1, which the header comment calls "sparse". So the type-1 output is really split data. sparse_rate_slides is likewise the nanmean of ifreqCurrent, which feeds the split thresholds het_den_split_lim1 and lim2 through nn_rateSparseSlides. The real sparse test uses sparse_het_den_lim on the density values.

I could fix the labels by changing the type codes or by putting the flags regions into the output. Either one changes what callers get back, and that is not the aim here. Instead I'm renaming so the names follow the data. fr_bool_sSplit, masked where mosaic is also set, becomes region_split and still fills type 1. The flags-derived set becomes region_flags, computed just as before and still not put into reg. ctr becomes region_mosaic.Length plus region_split.Length, which is the same count as before. The comments for type 1 change to "split". The split_rate_slides and nn_rateSplitSlides renames follow from this.

The ttt and zzz temporaries go away. bp_int_limits and swindow hold the same values, now built in place. The loop variable _intervalstart_ becomes start, and the list becomes intervalstart_list. In the ch_region_single calls I'm dropping the explicit float casts. t_ctx_disp is already a float. pos1 and pos2 are ints, and the old casts suggest the parameters are float, so converting them implicitly gives the same value. In nanmean I'm dropping the redundant (float) on nancount. If ans is a float this changes nothing. Its declaration sits above the lines I'm working in, so I still need to confirm that type, because with a double the intermediate conversion would differ.

Edge cases stay as they were. count minus 1 still sizes pos_diff, so one data point still gives an empty gap array. NaN genotypes from low GC still fall into nocallCount, and the mosaic-over-split masking still loops over the full filled split array. The stray Console.Write when j equals count minus 1 is left alone. Callers should see no change, but anything that reads reg's type column or relies on the old "sparse" wording in documentation deserves a look.

A test should run chroma on a fixed synthetic chromosome before and after and compare the whole returned float[,] element by element. That covers the status row, the region count and the start, stop and type values. It should use an input where mosaic and split windows overlap, so the masking is exercised, and one where flags regions exist, to show they still stay out of the output.